The client has no way to turn individual behaviours on or off from config. Things like the leaderboard, emptying the shuttle when troops are selected, forcing the player to fill the shuttle, and always rewarding node points are either hard-wired or need a client build to change. We want the shared config to carry per-feature switches by name. Each switch can be enabled separately for debug builds and for other builds, and can be gated on a requirement. Any feature the config doesn't mention stays off. This lets design and QA toggle behaviour without shipping a new client.

The shared config class holds arrays of templates such as clientChests and contests, each with a GetXById lookup through FindById. Its read switch maps numeric field tags to fields, and the write method emits each non-null field under the same tag. The highest tag used is 88, for newsFeed. The new ClientFeatureFlags helper needs to look up a ClientFeatureTemplate by the enum name, so the config has to carry that array.

I'm adding clientFeatures as a ClientFeatureTemplate array that defaults to empty, matching the other template arrays. With an empty default, a config that lacks the field yields no features, and every lookup returns null, which the helper treats as off. The accessor GetClientFeatureById follows the existing FindById pattern. For serialization I take tag 89, the next after 88, and use ReadObjects for reading and a null-guarded Write for writing, as the neighbouring fields do. Older readers that don't know 89 will hit the default Skip branch. I still need to check that 89 isn't reserved elsewhere, and that the server or tooling producing the config uses the same tag and field name.

ClientFeatureTemplate itself, with its id, enabledDebug, enabledNonDebug and requirement fields, has to exist with serialization support. A test should round-trip a config containing clientFeatures through write and read under tag 89. It should also confirm that an unknown id returns null from GetClientFeatureById, and that a config without the field reads back with an empty array.